Three things in the budget tree service go wrong today. When several new tree nodes under the same parent are inserted together, they all get the same Sort value, so their order is ambiguous. The material quantity listing crashes with a null reference when the client returns a material that has no matching tree row. A sync request flagged as deleted but carrying no BusinessId falls through and gets inserted or updated instead of failing. Each should behave sensibly: sequential sorts, zero quantity, and a failed sync.

In the bulk insert, each adapted item's Sort is computed from `_sorts` alone. For a parent that already has stored children it is that group's Count + 1; otherwise it is 1. Every sibling in the same batch reads the same stored count, so all new siblings under one parent tie. I want each sibling to take the next number after the stored ones and after the siblings already numbered in this batch. A dictionary keyed by ParentId that remembers the last Sort handed out does this cheaply. The first item for a parent falls back to the existing `_sorts` rule, and later items add one to the remembered value. `_items` is ordered by ParentId, but the dictionary doesn't depend on that. A test should insert three children under one parent that already has two stored children and expect sorts 3, 4 and 5. A second parent with no stored children should get 1 and 2.

In the quantity listing, `FirstOrDefault(...)!.Quantity` assumes every returned material is among the requested ObjectIds. I'd rather not throw over one stray row, so a missing tree row should give 0 budget quantity through `?.` and `?? 0`. This matches how UseQuantity already defaults to 0m. A test should include a material with no tree row and check that it reports 0 and nothing throws.

In SyncAsync, the delete branch needs IsDeleted together with BusinessId > 0. When IsDeleted is set with BusinessId 0 and Data present, control reaches the add-or-update branch and writes a record the caller meant to remove. Guarding that branch with `!request.IsDeleted` sends such requests to the existing failure result. The other sync services share this pattern and get the same guard, and their comments need updating to match.